The generated data-access classes in the dataaccess namespace are cluttered with casts that do nothing. Reader values are cast to the type the reader method already returns, Insert results are cast to int, and entity objects are upcast to Entity before calling GetSPPrefix or GetSqlParameters. This noise makes the classes harder to read and review, and it draws analyzer warnings about redundant casts. The wanted outcome is that these classes, including the Past3YearNewProduct technical-centre one, read cleanly without the pointless casts, and that behaviour, stored procedure names and parameters stay exactly as they are.

Right now NewEntityFromReader fills TblTechCenterPast3YearNewProductInfo from a SqlDataReaderDecorator. Each value is wrapped in a cast such as (System.Int32) around GetInt32 or (System.String) around GetString. Those methods already return int and string, so the casts compile away to nothing. Insert returns (int)base.Insert(info). Search and GetCount write (info as Entity).GetSPPrefix() and (info as Entity).GetSqlParameters(false). The count loop also does (int)dataReader.GetInt32(0). None of these casts change any value. They are template output that nobody trimmed.

The plan is simply to drop each redundant cast. I could instead keep the casts and silence the analyzer warnings. That would leave the noise in place across every generated class, and the same pattern repeats in ModuleInfo, StatisticInfo, ECommerceUnitFundsSupport and others. So I would rather clean the code itself, class by class.

A few cases need care. Removing the int cast on base.Insert is only a no-op if base.Insert already returns int. If it returns object or long, that call stops compiling, so I need to confirm its signature first. For the Entity upcasts, calling the method directly on info keeps the same meaning only if GetSPPrefix and GetSqlParameters are not hidden with new in the derived info classes. Dispatch through an Entity reference would pick the base member, while a direct call would pick the hiding member, so that is worth a check. The `as` form would also have yielded null for a non-Entity argument. That cannot happen here, because the parameter type is statically an Entity subtype. A null info throws NullReferenceException either way. Null handling in the reader is untouched: the IsDBNull guards stay, and PdtID is still read without a guard.

This cleanup has to be applied across the other generated data-access classes too, including the ones whose FuzzySearch and GetFuzzyCount use the ((Entity)info) form. A test should confirm that Search and GetCount still resolve the same stored procedure name and send the same parameter list. It should also confirm that a row with nulls in columns 1–4 yields an entity with those fields at their defaults, and that Insert still returns the same id as before.